The test zone scene only wires the Import PDF button into PDFImportSetup. It has no PDFImportUIController and no progress indicator, so the scene lacks the busy feedback the real UI gives during import. The scene should include both, with the indicator hidden unless an import is running.

The scene builder creates the ImportPDF button and hands it to PDFImportSetup on the manager object. Nothing else is attached. PDFImportUIController, which calls ShowProgress(true) before opening the dialog, is never added, so its progressIndicator path goes untested. I'll create the button first, then a small 20x20 "PdfProgress" object under the same right panel, deactivated from the start. I'll add the controller to the button's GameObject and set its progressIndicator field to that object. The same button reference still goes to PDFImportSetup.

Outside WebGL, OpenPDFImportDialog runs the editor simulation straight away and probably never raises the texture-created event that would hide the indicator. Without a fix it would stay on forever. So the controller needs to call ShowProgress(false) after the dialog call under the same non-WebGL-or-editor condition. The zone test should then assert that "#PdfProgress" is absent from the UI dump after clicking ImportPDF, while the dropdown still gains the test page.